The roof-label preview and the fill button code in the main window use local names that say the opposite of, or something other than, what they hold. A flag marking points outside the displayed crop is called "near". The plan's "held only" state is called "nothing held". Tiles already in memory are called "cached", right beside a call that fetches the cached ones. Anyone changing label placement or the fill button text is likely to misread these and break something. I want the names to match their meaning, with no change in what the window draws or says.

The label pass in MainWindow builds one list of tuples for every mark, roof points first and then extremes, and a parallel list of booleans. Both feed RoofLabelLayout.Place. The tuple list is called markBox, which reads like a single box. A separate markBoxes list of obstacle rectangles sits a few lines below it, so the two are easy to confuse. The last tuple field is named Near, but it is filled with `inFrame == false`. It goes to Place as `later`, and the comment there says points outside the frame are placed after the others. The field really means "outside", and calling it Near invites someone to flip it.

The parallel boolean list is nearPoint. It is passed straight to Place as the `nearOnly` argument, so I will give it that name and keep the call site readable as `nearOnly: nearOnly`. Its entries come from the first element of RoofHeightText.PointLabelMode, which is destructured today as `named`. The second element, `truncated`, is passed to PreviewLabel in both the full and abbreviated label calls. I will rename these to heightOnly and sameFace. I still need to check PointLabelMode and PreviewLabel to confirm those names match what the tuple elements and parameter mean, because I am inferring that from how they are used. The shelf condition counts entries that are false, so I rename its lambda variable to `near` to go with the list. Extremes still add false to this list and false for the outside flag, as before.

In the held-tile helper, `cached` holds HeldTiles() filtered by FillPlanner.HasPosition. These become HeldTile entries in the first slot. The same array is then handed to CachedHeldTiles, which probably returns the tiles in the cache that are not already held. Calling the in-memory set "cached" next to a method named CachedHeldTiles is misleading, so inMemory is the honest name. In the fill button update, `nothingHeld` is assigned plan.HeldOnly. It decides whether a non-fillable plan still enables the button and which text it shows, so it should simply be heldOnly.

I am renaming only, not restructuring. I could turn the tuple into a small record type or fold the parallel list into the tuple. That would touch Place's signature and the layout code in other files, and would mix a behaviour-neutral rename with a shape change. Keeping the same tuple layout and the same arguments means every expression evaluates exactly as before. Only identifiers change.

Everything that has to change stays inside this file. That covers the declarations, each Add, the Select and Max calls that feed Place, the deconstruction in the loop where the last element becomes `outside`, and the three uses of heldOnly in the button logic. I need to make sure every reference to the tuple's old field names is updated, because named tuple elements are checked at compile time and a missed one will not build. That makes the compiler a useful net. I should also check the rest of the loop body, where `near` used to be bound, for any later use that now needs to read `outside`.

Because nothing is meant to change in behaviour, a test should fix the observable output. For a set of roof points with some outside the frame, the placed label boxes, the shortened flags and the label texts should stay the same. For plans that can fill, are held-only, or are neither, the fill button content, its enabled state and the note text should also stay the same. If such tests exist, they should pass unchanged.